The check that confirms the trough's AddFeed method still has the expected shape tracks two of its conditions in flags named `got` and `need`. Those names do not say what the flags record. Rename them so the check reads clearly to the next maintainer, with no change in behaviour.

This method walks the instructions of ValharvestTrough.AddFeed. It returns true only when four things are all found: the "$vh_trough_other_feed" string, the "$vh_trough_full" string, a call to GetItem, and a call to GetAmount. If AddFeed is null it returns false. The string flags, `other` and `full`, say plainly what they match. The flags for the two calls are named `got` and `need`. Those names suggest something about an item being held or required, when all they record is that AddFeed calls GetItem or GetAmount. I'm renaming them to `readsItem` and `readsAmount` so each name says what it detects.

Nothing else changes: the same opcodes and operands are compared, the loop is the same, and the result is still the AND of all four flags. The flags are local to this method, so no other code needs updating. Any existing test of this check should pass unchanged. The cases worth pinning down are a null AddFeed returning false, and the result being false whenever any one of the four markers is missing.